The demo form rejects any port number above 32767. Typing 40000 into the server port box and pressing Start Server throws before any server runs, because the old server is already destroyed by then. Typing it into the client port box and pressing Send or Receive throws before the transfer starts. TFTP ports are 16-bit unsigned values, so the full range up to 65535 should work in all three places. The test suite should also exercise the form itself, not just the library calls, so this kind of bug gets caught.

Form1 reads its ports with System.Convert.ToInt16. This happens in three handlers: the server-start handler reading textBoxServerPort, and the send and receive handlers reading textBoxPort. The server-start comment even describes it as a 16-bit signed parse. Any text above 32767 makes ToInt16 throw. In the server-start handler that comes after the previous server has been destroyed, so the user ends up with no server at all. The library's port is a 16-bit value, so the only thing wrong is the signed parse. Switching all three calls to ToUInt16 accepts 0 to 65535 and still throws on anything larger or on non-numeric text. I'll update the comments to say "unsigned". Whatever serverPort and k are declared as, and the port parameters of HsTftpDllServerStart and the client calls, probably need a look so the unsigned value reaches the library intact and isn't narrowed back to short.

The existing tests call HsTftp directly, the way Form1 does, so they never hit Form1's parsing. I want one test that drives Form1 itself. Its handlers and controls are private, so I'll reach them through reflection. A small helper fetches a non-public instance field by name, and another invokes a handler with the form as sender and EventArgs.Empty. That keeps the form untouched for the sake of tests. Instantiating a WinForms Form needs a display, so I'll note in the class summary that a headless run needs Xvfb.

The test runs Form1_Load, selects the 127.0.0.1 row in listViewLocIp, and sets the server port to 40000 and the directory to serverDir. It then starts the server, writes a 700-byte file into clientDir, and points the client at 127.0.0.1:40000 before calling buttonSend_Click. It should pin down the exact event-log lines "Server started on port 40000: Ok rc (1)" and "Started client file send: Ok Rc: (1)". It should also wait for the three callback events through the existing Events helper, and check that the bytes arriving in serverDir match the source file.

This class still holds the one-server-per-process constraint. The new test goes through the same teardown as the others, which ends with HsTftpDllDestroy. The form is disposed by a using block. Port 40000 sits above 32767, so it exercises exactly the boundary the signed parse broke. The receive path gets the same fix but only the send path is tested here.